The serial/LAN wait loops in the Konfiguracja form and the other forms rely on a bare `Timer` reference and on an unused kernel32 `Sleep` declaration. Inside a WinForms class, the bare name is probably ambiguous. The code should compile cleanly and keep the same roughly two-second reply wait.

Right now `Kasowanie_Kart_LAN` stores `Timer` in `CzasStart` and spins in `Do While CzasStart + 2 > Timer`, calling `Application.DoEvents()` while it scans `Przyszlo_LAN` for a full 36-character frame. The form inherits `System.Windows.Forms.Form`, so the bare name `Timer` can probably resolve to the Windows Forms timer type instead of the VB function that returns seconds since midnight. That is fragile at best. I'll qualify both uses as `DateAndTime.Timer`. That is the least invasive fix. The comparison, the `+ 2` bound and the Integer rounding of `CzasStart` stay exactly as they are, so the window still lasts about 1.5 to 2.5 seconds. I'm not reworking this around a Stopwatch, because that would change timing that the comments document.

The `Private Declare Ansi Sub Sleep` to kernel32 probably has no callers. I'll drop it, but first I need to check that nothing in this form still calls `Sleep`. The same qualification and cleanup applies to every Konfiguracja, Karty, Recepcja and Start partial that uses this pattern, including the forms that wrap `Timer` in `CInt` or `Math.Round`. Midnight wrap-around of `Timer` is a separate concern that this edit does not touch, and it still needs a look. A check should confirm that the project builds and that a reply frame is still picked up within the same wait window while the form stays responsive.